Callers of the 2D fixed-point vector type ZP do not compile. They compare two vectors through C and D, read the zero vector through the G accessor, and use readable names that ZP does not have: X and Y, Add, Lerp, the +, - and * operators, and an explicit conversion to the 3D vector AQ. ZP should provide these, each matching the arithmetic it already has.

ZP keeps its components in cmr and cms. It already has short-named helpers, such as L for adding, K for subtracting, J for scaling by an XP, a three-argument C for interpolating, and a one-argument C that yields an AQ. Equals already calls a two-argument D for equality, but this part of the type has no D, and callers test a two-argument C to mean "not equal". I want every new member to forward to these helpers rather than repeat the arithmetic. That way the operators, Add and Lerp cannot drift from what the existing code computes. D compares both components with XP.IsEqual, and C is simply the negation of D. The G accessor returns Zero. X and Y read and write cmr and cms directly.

A three-argument Lerp and a two-argument C will sit side by side with the existing three-argument and one-argument C. Overload resolution should keep them apart, though that needs a check. AQ needs the same comparison pair and a Lerp, so I am adding those to it as well. A test should show that D and Equals agree for identical and differing vectors, that C is exactly !D, and that +, - and * give the same results as L, K and J.